The HUD test harness cannot show or check the fire buttons. Its status line prints the timer, cash, health, the HUD items, the pause panel and the result panel, but it never says whether the fire buttons are visible. The harness should build a fire-buttons object like the other panels, and every status line should report whether the fire buttons are shown. That lets checks of level end, pause and death cover the controls the player uses to shoot.

The harness in Program builds each HUD panel with Make(name, active) and assigns it onto the HudScript fields. It then prints a status line that uses Shown() for hudItems, pausePanel and levelFailComplete. fireButtons in HudScript is private, so the harness cannot set it or read it. That means HudScript's own logic for showing or hiding the fire buttons cannot be driven or seen from here. I could reach it through reflection, but the other panels are plain public fields set directly, so I'm making fireButtons public too to match them.

I'll create it as "Fire Buttons", starting active like hudItems, and print " fire " plus Shown(hud.fireButtons) right after the hud entry. That way it sits next to the related panels in the output. I should check where HudScript uses fireButtons. If it assigns the field itself at runtime, for example with a lookup in Start or Awake, that could replace the object the harness injects, and that needs a look. A test should pin down that the fire buttons report shown during play. It should also pin down how they report when the pause or result panel comes up, whatever HudScript actually does in that case.